Stopping one sprite mask tween currently stops every DOTween animation in the game. That includes unrelated tweens elsewhere in the scene, such as delayed callbacks and shrinking effects. Calling stop on a SpriteMaskTweener should halt only that component's own mask animation and leave everything else running.

Today `stop()` calls `DOTween.KillAll()`. That wipes every active tween, not just the mask tween that `play()` started. Other code now leans on DOTween. Some steps use a short interval sequence in place of a coroutine to call `stepDone`, and a cleaning tool checks `DOTween.IsTweening` on spots that are shrinking. A stray `stop()` could therefore drop a step completion or break those checks.

To scope the kill, I tag the tween with `SetId(this)` in both `play()` overloads and change `stop()` to `DOTween.Kill(this)`. I use the component as the id rather than storing the Tween in a field. A stored field would only track the last tween, while the id also catches overlapping calls to `play()`. `Kill` does not complete the tween by default, so `OnComplete` should not fire on stop, as before. A test should start an unrelated tween, call `stop()`, and confirm that tween still runs while the mask tween is gone.